The totals layout code in the DalnoTra namespace still refers to one of its labels by the opaque name uyw. That makes the repositioning logic hard to read and review. The control should carry a descriptive name matching its siblings, with the layout behaving exactly as before.

The layout code repositions a set of total labels. In one branch it restores stored locations: labelTotalValue, labelTotal, uyv and uyw go back to uye, uyf, uyg and uyh, and the subtotal and tax labels are made visible. In the other branch it shifts labelTotal up to the subtotal row and moves uyv to labelTaxValue's spot. It then right-aligns uyw against labelTax by subtracting the width difference from labelTax's X and taking labelTax's Y. So uyw acts as a caption that takes the tax row. Calling it labelSecondTotal fits that role and the naming pattern of the other labels.

This is a pure rename, so the arithmetic and assignments stay the same. Only the identifier changes. The field declaration and designer code that create the control probably live in another file and need the same rename, or the build breaks. uyv and the uy* location fields are still unclear and I leave them as they are. There is no behaviour to test beyond checking that it compiles and that both layout modes still put the label in the same place.